The module 21 tests drive the running site through the entities, locations and insurance pages, but nothing covers a carrier's transport services page. A service typed in there could stop being saved, or the search there could stop finding it, and no test would notice. I want a test that adds a service to a carrier through that page, checks that it is stored with the values entered, and checks that searching by part of the executive's name lists it and leaves out other services.

The test class already works through `SiteClient`: it gets a page, posts its form fields and then checks the database with `Scalar` and the returned HTML. The carrier services page, `/Formas/Servicios.aspx` taking `IdEntidad`, has no test, so saving and searching there go unchecked. I'll add one `[Fact]` in the same style rather than a separate class, since it fits the module 21 catalogue pages and reuses the `site` fixture and helpers. The header comment that lists what the module covers needs a clause for this too.

The test has to run more than once against the same database. So it first deletes any `GT_SERVICIOSTRANSPORTE` row whose `Ejecutivo` is 'Ejecutivo T21', then opens the page for entity 902 and posts transport type 3, executive, phone, email, the active checkbox and `btnAplicar`. I assume 902 is a carrier in the seed data. That still needs a look. The insert check counts rows matching entity, transport type, executive and email, and expects exactly 1. Because of the cleanup first, a duplicate insert would also show up as a failure.

For the search I post `cboTipoTransporte` as -1, which probably means "any type", with 'Ejecutivo T2' as a partial executive name and `btnBuscar`. That checks partial matching, not only an exact match. The page should contain 'Ejecutivo T21' and should not contain 'Laura Garza'. I expect 'Laura Garza' is an executive on another seeded service for this carrier, so the filter has to actually drop non-matching rows. I should confirm that seed row exists, or the negative check proves nothing.